Several local names in the column-protector business code are misspelled or misleading. Examples are the parameter `contenTypeId` in the `ContentType` constructors, and the variable `isReadonlyField`, which actually holds the Created field. These names make the code harder to read and search. They should be corrected without changing any behaviour.

The `ContentType` constructors take a parameter spelled `contenTypeId`. One constructor passes it to the other and then stores it in `Id`. The `SPList` overload looks up a field by `GlobalConstants.CreatedFieldId` and appends it last. That field is held in a variable called `isReadonlyField`, so a reader may think it is a read-only flag field when it is really the Created field. I'll rename the parameter to `contentTypeId` and the variable to `createdField`. The renames are purely local, so the lookup, the field order and `Available = false` all stay as they are.

The same kinds of names turn up elsewhere in the code, so I'm fixing them together. These are `addedFiled`, `tmpContentTypes2`, `xls` in the `ContentTypeConfiguration` constructor, and `contetTypeID` in the web control that builds a `ContentTypeManager`. Every one is a local or a parameter. Callers pass arguments by position, and a C# parameter name matters only to named arguments, so I'd still check for any call that uses `contenTypeId:` by name. No behaviour changes. The existing tests just need to build and pass, and no new test is called for.